Decrypting a string with the AES helpers returns the text padded with NUL characters up to the 16-byte block, so "LCM800" comes back as "LCM800" plus ten NULs. Callers comparing or displaying the result get it wrong. Decryption should return exactly the original text. Separately, the water warning/alarm notifications should send the hide code when the condition clears, not when it is raised while the hide flag is off. The tests should describe both behaviours.

Both AES decrypt paths use zero padding and return the decoded bytes as they are. The round-trip test accepts this by expecting "LCM800".PadRight(16, '\0'). The encrypted output should stay as it is. The fix is to drop the trailing NULs after decoding, in AesDecryptBase64 and in DecryptBase64. Switching to a different padding mode would change the ciphertext, and the test checks that the two encrypt pairs still give the same cipher. Trimming only trailing '\0' means a plaintext that really ends in NUL also loses it, which is fine for the strings this code handles. Both decrypt pairs must trim, because the test still requires them to agree on sPlain. The test should expect plain "LCM800", with and without an explicit key.

For the water warning/alarm test, the current expectation is that once isWaterWarnHide is cleared, setting the flag to true emits -iCode right away. The wanted behaviour is different. While the warning is shown, raising it emits nothing, and only setting it back to false sends -iCode. I rename the test to say this. It should assert an empty record after set(true), then exactly one -iCode after set(false), for both IsShowWaterWarning (3/-3) and IsShowWaterAlarm (4/-4). The observer logic that sends these codes probably needs the matching change, and I still need to look at it.